In the ads manager, the public read-only property is misspelled `inilized`, and the callback parameter of `ShowVideoAdsMainActivity` is named `OnResultz`. Both typos leak into the public API and into IntelliSense, and they make the code harder to read. They should be spelled `initialized` and `OnResult`, with behaviour unchanged.

The `AdsManager` exposes a public property with a private setter. Init uses it to return early on a second call, so the video delegates are not added twice and callbacks do not fire twice. The property's name is a misspelling of "initialized". Separately, `ShowVideoAdsMainActivity` takes an `Action<bool>` parameter named `OnResultz`. When `rewardedVideo.isAdLoaded()` is true, the method stores that parameter in `callBackMainActivity`, clears `callBack` and shows the ad. Otherwise, if the parameter is not null, it invokes it with false. I'm renaming both identifiers purely for spelling and leaving the logic alone.

The property is public, so any other script that reads `AdsManager.instance.inilized` will stop compiling. I need to search the project and update those call sites too. The parameter rename only breaks callers that pass it by name (`OnResultz:`), which is probably rare, but I'll check. The separate `isInit` field stays untouched. It is a distinct flag, and merging the two is out of scope. Nothing changes at runtime, so a clean compile across the project is the main check. A quick test that a second Init doesn't double-fire `onVideoEnded` would guard the early return.